The actuator DTM (M0310_ACT) keeps its own standalone HART bus mapping and duplicates what the MC0310 gateway already defines. It should reuse the gateway's mapping and override only the commands whose actuator layout differs, such as 136 and 137. Today it cannot, because the gateway model is internal and its command methods are private.

Today MC0310's BusMappingModel is an internal partial class split across many files, all deriving from HartBusMappingModel, and Command136 and Command137 are private. The actuator's BusMappingModel also derives straight from HartBusMappingModel, with its own private Command136 and Command137. Because of that, the actuator has to register every command itself and cannot inherit the gateway's registrations. The fix is to make the gateway class public in every partial declaration. The modifiers have to agree across the parts, so each file changes. Command136 and Command137 become protected virtual, and the actuator class derives from the gateway model and overrides them. I prefer this to copying or composing, because SetupBusMapping on the base presumably calls these methods, so the virtual call reaches the actuator versions without further wiring.

The actuator DTM's own code must refer to Communication.BusMappingModel explicitly, because two types now share the name. Its online dataset should also be rebuilt in the same order from the gateway's parameter groups and rules, with the actuator parameters placed in between. The other Command methods stay private, so they are probably not meant to be overridden. A test should check that the actuator model registers the actuator's 136 and 137 layouts and does not register the gateway's layouts as well. It should also check that the inherited commands are still present.